Several scene builders carry their own private copies of the same small helpers. The one that creates a named, inactive root object and records it for later activation exists in the main scene builder, the world scene builder, the editor session and the tools session. The editor session also hand-builds the start and end points of its placeholder tile's path instead of reusing the world builder's path construction. These copies can drift apart without anyone noticing. I want each helper to exist once and be shared, with every scene still built exactly as it is today.

WorldScene.Build creates each of its root objects through a private Top helper. Top makes a GameObject with the given name, deactivates it, adds it to the caller's list and returns it. EditorSession and ToolsSession each have a copy with the same body. MainScene has one too, declared as a private static. All four bodies read the same, so there is no reason to keep four. In the same spirit, EditorSession.BuildTileUnknown builds its single forward path by hand. It uses its own Point helper, which parents an empty transform under the tile and places it at a local z offset. WorldScene already has a Path helper that takes a tile, a LinkDirection and a list of Vector3 points and builds a BFTile.Path from them.

The fix is to keep one owner per helper and raise its access from private to internal so the other builders can call it. For Top, the natural owner is MainScene. I will make its Top internal, delete the copies in WorldScene, EditorSession and ToolsSession, and call MainScene.Top at every site. In WorldScene that covers Prefabs, Simulator, CameraRoot, Runner, CameraFollow, Pursuer, DeathRotator, SimulatorEnemies, HitEffect and SimulatorItems. For paths, WorldScene.Path becomes internal. The unknown tile's path then becomes one call: the tile, LinkDirection.Forward, and the points (0,0,-30) and (0,0,30). With that, Point in EditorSession has no callers and can go.

I considered a new shared utility class to hold these helpers. That would mean moving code that already has a working home and touching more call sites for no gain. Pointing at the existing MainScene and WorldScene methods keeps the change small. Internal visibility is enough because everything lives in the same assembly, and it keeps the helpers off any public surface. WorldScene's Go and Effect helpers stay private, since nothing outside WorldScene needs them.

Some details need checking before I call this a pure refactor. First, MainScene.Top must really add the object to the list and return it, as the local copies do. I need to read its whole body rather than trust the opening lines. Every builder depends on the object starting inactive and being in the list, because each builder later loops over that list to activate everything at once. Second, WorldScene.Path may name its point objects differently from the "PathStart" and "PathEnd" names that Point used. It also needs to parent them under the tile's own GameObject, which for the unknown tile is the same object BuildTileUnknown creates. I should search for anything that looks those points up by name.

The BFEnemy update that now delegates its attack, evade and hit timing to BFCharacter.UpdateActionTime is the same kind of dedup. It lives in its own files and does not change anything in WorldScene.

A test should build each scene and check three things. Every root object it expects exists with the same name, is parented at the top level, and is active after the activation loop. In the editor scene, the unknown tile has exactly one path with direction Forward and two points at local z -30 and 30. The world scene's simulator wiring is unchanged: the camera root, the character and the enemy and item simulators are all assigned. A build-level check that no private Top copy remains would also catch a duplicate being added back later.